The class that queues and runs our Revit external events no longer builds against the current framework types. Members on the event handler, the document task, the event binding, the event builder and the logger now have different names, so every reference here is stale. Please bring this class back in line with those names so the project compiles again. Its behaviour must not change: the grouping of queued items into one undo entry, the deferred item, the command start and complete calls, the updater handling and the logging should all work as they do today.

The dispatcher sets up an ActionEventHandler with an execute callback and a name callback, then wraps it in a Revit ExternalEvent. On each raise it drains the queue. Items that have a document, allow grouping and share the first such item's task name are gathered into one TransactionGroup named after that task. An item whose event name matches resource 1709 is held back and runs after the queue is drained; if several match, only the last one dequeued runs. ExecuteEvent starts a command unless the task name matches resource 1709, and sets CurrentEvent. If the builder supplies a group name and allows it, it opens an inner group. It then disables the builder's updaters, runs the action, logs and handles any exception, and closes the group with Assimilate. It calls CompleteCommand only when a logger exists.

The problem is purely in naming. Many members this class reads have been renamed. The handler's Action and NameProvider are now ExecuteAction and GetNameFunc. DocumentTask.Name and Document are now TaskName and TaskDocument. EventBinding.Name and UsesTransactionGroup are now EventName and AllowGroupingByName. On EventBuilder, GroupNameProvider becomes TransactionGroupName, Updaters becomes UpdatersToDisableDuringExecution, and the old GroupTransactions flag becomes TransactionGroupPredicate, which is invoked instead of read. On the logger, Current becomes Instance and LogException becomes LogError. Other code already calls Logger2.Instance.LogError(exception), which confirms the new logger shape.

I want a mechanical rename and nothing more. Every condition keeps its structure. The sameGroup test still needs a document, a matching name and permission to group. The deferred check still compares against resource 1709. The command name still uses the event name only when it equals resource 1686. I could use the rename to tidy up other things, such as the deferred-item rule or the rule that completes the command only when a logger exists. But mixing behaviour changes into a rename would make both harder to review, so I leave that logic exactly as it is.

One spot needs more than a rename. GroupTransactions was read as a bool, but TransactionGroupPredicate is called like a delegate or method. If it is a Func<bool> that can be null on some builders, the call throws where the old read did not. It sits behind groupName != null, so it only runs when a group name is present. I still need to check how EventBuilder sets it up, and guard the call if it can be unset. The same applies to TransactionGroupName, which this code already null-checks before calling. Renaming LogException to LogError should only change the method name; I will confirm that LogError takes an Exception and logs it at the same level.

Beyond this class, anything else that uses the old names on these types has to move too. The EventBuilder global instance, other callers of DocumentTask and EventBinding, and other places that still use Logger2.Current probably need a look. The compiler will find them. The updater dictionary still builds its default state from resource 97288 over the renamed collection, so updater handling is unchanged as long as the new property holds the same updaters.

A test should pin down that behaviour is the same after the rename. Two queued items with the same task name and a document should share one TransactionGroup. An item with a different name should close the group first. A deferred item should run last, and only once. A throwing action should set the failure status and still go through HandleException. The inner group should be opened only when the builder's name provider returns a value and the predicate returns true.